The package tracker fails the whole tracking request when a package activity element in the carrier's response has its Status before its ActivityLocation, or has a Status but no ActivityLocation at all. Such responses should parse normally. The activity should keep its status, and its location too when one is present, so users still see tracking history no matter how the carrier orders these elements.

Today the parser builds an activity only in the "ActivityLocation" case. The "Status" case sets activity.PackageActivityStatus on whatever activity holds at that point. If Status comes first, or there is no ActivityLocation, activity is still null and a NullReferenceException aborts the request. Probably activity is reset to null for each activity element, since the comment before PackageActivity.Add says a null gets appended when there was no ActivityLocation. I should confirm that reset before relying on it. If it doesn't happen, a status could attach to the previous activity.

The fix is to create the activity lazily in both cases, whichever comes first, with an "if (activity == null)" guard in each. Reordering the XPath reads or requiring a fixed order would just move the fragility somewhere else. The guard in the ActivityLocation case matters: without it, a location that follows a Status would replace the activity and lose the status. Null entries can still be appended, but now only when an element has neither child, so I'll update that comment to match.

Tests should cover four shapes: location then status, status then location, status only, and neither. Each should check that the activity's location and status are set correctly and that the request doesn't throw.